Brep-mode hydrostatics don't work on closed polysurfaces. With "Brep" picked in the hydrostatic dialog, the volume drops to zero, because the boolean difference returns nothing and the code falls back. Sections mode on the same hull gives sensible numbers. Brep mode should give real hydrostatics (volume, displacement, waterplane area, centres of buoyancy, metacentric radii, draft) that agree with Sections mode. Balance and stability runs in Brep mode should agree with Sections mode too. Otherwise the Brep option is useless.

Today the hydrostatic test expects a box hull loaded as closed polysurfaces to give Vol 40 in Sections mode. After switching typeRadio to "Brep" it expects Vol 0. That zero comes from the code's own fallback when CreateBooleanDifference yields nothing. Only WPA still matches. So the Brep path computes the waterplane but never gets a submerged solid, and the test has been freezing that failure in place. I need the Brep computation to return the underwater part of the closed hull and integrate it properly. The exact method still needs a look once I'm in the hydrostatics code. What matters is that the result agrees with sections.

A box alone is too forgiving, because almost any cut of a rectangular solid gives the right centroid. So I'm adding a V-bottom prism helper to Host, built as a mesh and turned into a closed Brep. For a 12 m by 3 m by 1.5 m V with the keel 0.75 m below z = 0, the expected values are V 6.75 m³ and VCB −0.25 m. For the box they are 40 m³ and −0.5 m.

The test should loop over both hulls. It reads Vol, Displ, WPA, LCB, VCB, BM_t, BM_l and T in Sections mode, switches to Brep, and checks each value against sections within a 1% relative tolerance plus a tiny absolute term, so zero values still compare. It then pins Vol and VCB to the analytic numbers. The balance and stability test for Brep mode also has to pass: balanced trim within 0.05 of Sections mode, and GZ at 10° and 20° within 2%.